When I run "Backup everything" from the options window more than once, a later backup can hold an old database. If an assetsdb.mdb from an earlier run is still sitting in the images folder, that older file is what goes into backupall.zip, not the database as it is now. Every backup should capture the database as it stands at that moment, and the images folder should be left holding only backupall.zip afterwards.

The backup routine in options copies My.Settings.localdatabaselocation into the images folder as assetsdb.mdb, zips the folder, then deletes notes.zip, folders.zip and assetsdb.mdb from the images folder. The copy uses My.Computer.FileSystem.CopyFile without the overwrite flag. If a copy is left behind, for example because an earlier cleanup failed, the copy throws. The empty Catch swallows that, so the stale file gets archived and nothing reports it. The existing comment already says as much.

The smallest fix is to pass True for overwrite, so the current database always replaces whatever is there. I could delete the target first, but that adds another swallowed failure point. Overwriting keeps it to one call. I'm also rewriting the three cleanup deletes as FileIO.FileSystem.DeleteFile with the same UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently arguments. As far as I know that is the same underlying call, so behaviour should not change. They stay in their own Try blocks, so a missing file is still ignored.

Form1.zipfiles has a related stale-file problem. Its existence check looks for a serial-plus-access-code zip but then deletes backupall.zip, so an old backupall.zip can survive and end up nested in the next archive. That check needs to test backupall.zip itself. A test should insert distinct rows before each of two "backup everything" runs. It should unzip each backupall.zip and confirm that its assetsdb.mdb holds the newest row. Finally, it should assert that the images folder contains only backupall.zip.